Country names get turned into codes from CountryCode.txt in two places, each with its own matching rules. The field page and the helper that builds codes from a "kraj" name can disagree. The same country name should always yield the same code, whichever path asks for it.

Today the page field's GetCountrySymbol reads CountryCode.txt line by line. It splits each line on ';' and compares the upper-cased, trimmed second column with m_value.ToString(), then returns the first column. GetKrajCode keeps its own copy of that logic. It checks the line length, compares case-insensitively with OrdinalIgnoreCase, trims the returned code, and returns string.Empty on a miss. Two copies of one lookup drift apart. I would rather keep one copy than patch both. So I split the body into a static GetCountrySymbol(string country), keep the instance method as a thin call that passes m_value.ToString(), and have GetKrajCode call the static one with kraj ?? string.Empty. Null is handled there because the static method calls ToUpper on its argument.

GetKrajCode now takes on the page's behaviour. The code is no longer trimmed, and short lines are no longer skipped. I still need to check how the existing try/catch deals with a line without ';' and what it returns on a miss, because callers of GetKrajCode may expect string.Empty. A test should feed a name in mixed case with padding through both entry points and assert they return the same code. It should also cover an unknown name.